A chat attachment's secondary details often arrive after the attachment object already exists. These include the local path, the remote URL, the server-sized flag, the short alias table, the video poster and the duration. Today none of them can be filled in on the existing instance, so every update builds a new copy and everything holding the old one goes stale. Code that already holds an attachment should be able to update those details on it directly.

`ChatAttachment` is a sealed record. Its positional part ends with `ContentType`. Every extra property is init-only: `Path`, `RemoteUrl`, `ServerSized`, `ServerAliases`, `PosterUrl` and `DurationMs`. The poster and duration come from /attachments/{id} (omnia.posterUrl, omnia.durationMs), and the alias table comes from the first message's media names. All of these usually arrive after the attachment has been built from a message, so the only way to attach them now is a `with` expression. That produces a new object. Lists, view models or caches holding the original reference never see the poster or the duration.

I'm switching those six accessors from `init` to `set` and leaving the positional members alone, so identity fields like `Id` and `ByteCount` stay fixed. `ServerSized` keeps its backing nullable field. Setting it still overrides the inferred rule, which treats an attachment as server-sized when it has no local path, its `Id` starts with `att_`, and `ByteCount` is greater than 0. Since `Path` becomes settable, that inferred value can now change after construction, which is consistent with its meaning. Derived members like `HasPoster` and `DurationLabel` are computed on each read, so they pick up changes with no extra work.

The catch is record value equality. Mutating a property changes `Equals` and `GetHashCode`. Anything that stores attachments in a hash set or as dictionary keys needs a look. Callers that currently use `with` can probably switch to assignment. A test should set `PosterUrl` and `DurationMs` on an existing instance and check that `HasPoster` and `DurationLabel` reflect them. It should also check that an explicit `ServerSized` assignment wins over the inferred rule.